When a ClassD device is programmed, the configuration section is never written all the way to the end. The last config byte at 0xFFFF is skipped, so that byte is missing from the device. The whole config range should be written, including its final byte.

Right now the config phase, case 1, computes scoopLen as the minimum of scoopLength and maxCfgAddress minus programDataIndex. The bound is exclusive of maxCfgAddress, so the chunking stops at 0xFFFF and that byte is never sent. Progress reported to dlg.UpdatePhase therefore tops out at 0x7FFF relative to minCfgAddress. The root cause is treating maxCfgAddress as an end-exclusive limit when it names the last valid address. I could redefine maxCfgAddress itself, but other code probably relies on it meaning the inclusive last address. Adding one at the point of use keeps that meaning and is the smaller change. So the length becomes maxCfgAddress + 1 - programDataIndex, and progress reaches 0x8000. The comments need to say this.

The ClassC and ClassE device code and the ClassE UI have the same off-by-one, and I'm fixing them the same way. The scoopLen > 0 guard still ends the loop once programDataIndex passes the last byte. I still need to check that programmingData is long enough to hold index 0xFFFF. The online test should read back the full 0x8000 bytes from 0x8000 and compare them with the image, rather than only 0x7FFF. The phase maximum in the dialog may also need a look so it matches the new top value of 0x8000.